Two routines that build challenge actors are hard to follow because their locals are named dictionary, num, num2, num3, method and method2. One routine builds an actor's inventory and equipment slots. The other makes a boss actor through reflection on DateFile. With these names, a reader cannot tell an item count from a preset id or a freshly made item id. They also cannot tell which reflected method is invoked where. I want these locals to have names that say what they hold, so future fixes to item boosting and boss creation are easier to review. Behaviour must stay exactly the same.

MakeNewActorItem reads actor field 201 as a pipe-separated list of key&count pairs. For each pair where both the preset key and the count are positive, it adds an entry to a local Dictionary<int,int>. If column 6 of the preset is 0, it first makes a new item instance and uses that id as the key. Otherwise it uses the preset id directly. It then registers that dictionary in actorItemsDate. Next it loops over the 12 equipment fields starting at 301. For each positive value it makes a new item and writes the new id back into the slot. For actors whose field 997 is 1993, it calls ChangItemDate on fields 71 to 76 for certain slots. The locals carrying all this are dictionary, num, num2 and num3, and num3 in particular is the made item id that the boost code depends on.

There is no bug to fix. The problem is readability. num2 holds a slot's preset item id and num3 holds the instance id returned by MakeNewItem. Mixing these two up in a later edit would boost the wrong thing, and the current names give no warning. So I will rename dictionary to items, num to count, num2 to slotItemId and num3 to itemId. The ChangItemDate call inside the switch has to use the new itemId name, or it will not compile.

The boss-creation block, for base ids 1991 through 1999, uses reflection to fetch the non-public GetNewActorId and DoActorMake methods. They sit in locals called method and method2. I will name them getNewActorId and doActorMake after what they resolve to, and update both Invoke calls to match. The result of the first call is parsed into num3, and I am leaving that name and num46 alone for now. Renaming num3 here would touch every place it is passed later in that routine, and I want this edit limited to the names whose meaning is clearest. The binding flags, the argument array holding a single 0 and the argument order for DoActorMake all stay as they are.

I considered a broader cleanup, such as pulling out helpers for parsing the 201 string or caching the reflected MethodInfo. Both would change structure and possibly timing or failure behaviour. I am keeping this to renames so it is trivially reviewable and carries no behavioural risk. The comments already in place are fine, including the one about Add throwing when the actor already has an entry and the one about the 1993 boosts, so I will leave them.

There are no edge cases beyond making sure each rename is consistent. The renames are all method-local, so nothing outside these methods references them. The only real risk is shadowing. I need to confirm that items, count, slotItemId, itemId, getNewActorId and doActorMake do not collide with other locals, parameters or fields used in the same scopes. Count, for instance, could clash with a LINQ call or a field name in the enclosing class, so I should check that the compiler resolves each name to the local.

Since this is a pure rename, the check is that it builds cleanly and behaviour is unchanged. A test should create an actor with a 201 string mixing column-6-zero and non-zero presets, plus a few positive equipment slots. It should assert the same actorItemsDate contents and the same slot item ids before and after the rename. For a 1993 actor, it should assert that the boosted fields on the made items rise by 1000. A boss with a base id in 1991 through 1999 should still be produced through DoActorMake.